The GoodRx page still takes an optional ZENRAVIAPrice, builds its own GoodRxPageViewModel and handles the coupon button itself. The coupon and price flow is being retired, so the page should stop depending on the house-views price type and on that coupon behaviour.

Right now the GoodRxPage constructor calls InitializeComponent and sets a new GoodRxPageViewModel as its BindingContext. When a price is passed, it also casts the binding context to set SelectedItem. BtnCoupon_Clicked reads the button's CommandParameter as a ZENRAVIAPrice and runs BtnCoupon_ClickedCommand. Both depend on the HouseViews namespace only for that price type. Since the coupon flow is going away, I'm deleting the constructor, the handler and that using. I'm keeping the OnBackButtonPressed override as it is.

This has consequences I need to check. Without an explicit constructor, InitializeComponent is never called, so the page's markup would not load. I need to find out whether anything still navigates to GoodRxPage, and either remove those callers or give the page a minimal constructor. The XAML probably wires Clicked to BtnCoupon_Clicked, so it must be updated, or the build breaks. Any caller that passes a price must change too. A build check should confirm that no reference to ZENRAVIAPrice or BtnCoupon_Clicked remains in this page or its markup.